The enemies library test checks which avatar selectors are active and selected, and the description title and stats. It never checks which avatar picture is shown. So a regression that draws the wrong or missing sprite for an unlocked enemy, either in its small selector or in the description panel, would go unnoticed. The test should pin the shown avatar images too.

In MenuTests, the library check takes the GUI_AvatarSelector components and checks isActive and isSelect for Peasant and Berserker. It then reads the description's Title text and the Stat layout through LanguageTests.Layout. None of these checks look at the PackedSprite animations that actually show the portraits. So I want to check the current animation name on each selector's avatar: the locked Peasant should show no sprite, and Berserker should show "Berserker_small". I also want to check that the description's AvatarBrd child shows the full "Berserker" animation.

For the selectors I'll use SingleOrDefault over GetComponentsInChildren<PackedSprite> on the avatar, with a fallback of "" when there is none. That way the check covers both cases. An inactive selector with no sprite maps to "". An extra sprite would make SingleOrDefault throw, which should fail loudly. GetCurAnim() may be null on a sprite that has not started animating yet, so these checks have to run at the same point as the existing ones, before Frames.Run(3). That is probably fine, but I still need to confirm it by running the test.